Buttons in the scenes and prefabs built by our scene-building code stop working once those scenes are saved and reloaded: their click handlers are lost. Some buttons, such as Like, Login and the top-menu Back button, have no handler at all. Every built button should keep its click wiring in the saved asset.

Here the Button helper and the individual builders wire clicks with onClick.AddListener. That only registers a runtime delegate, which is never serialized. So when the built hierarchy is written to a scene or prefab, the button comes back with an empty onClick. The fix is to register persistent calls through AddPersistentListener, both in the shared Button helper and at each call site. The other scene builders need the same change, and the dialogs and rows that had no handler get theirs (OnClickLikeButton, OnClickLogin, OnBackButtonClicked, OnSellButtonClick, SellSelectedCard). Where a builder handed the button to SceneBuild.Set, I now create it first, wire it, then set it.

There is one exception. ToggleInteractivityPauseIfAble returns a bool, and a persistent call can only name a void method. I can't pass it to the helper, so PauseButton keeps a runtime lambda through AddListener, with a comment explaining why. That one button probably still needs another look, either a void wrapper on the manager or another way to wire it. A test should build each scene and check that every button's onClick has a persistent call with the expected target and method name.